Editing an operator in the operators form also overwrites any other company's operator that has the same number. The operators table is shared across companies, so saving an edit must change only the current company's row and leave other companies' operators untouched.

The UPDATE built into CmdEditar filters only on Numero = @NumeroAtual, the trimmed text of TxtCodigo. The table StrTabela is shared by all companies and keyed by CodEmpresa plus Numero. So any other company with an operator of that number has its Nome, Password, Admin flags and the rest replaced, and its CodEmpresa is set to ours. I'll add CODEMPRESA = @CodEmpresa to the WHERE clause. The @CodEmpresa parameter is already bound to NEmpresa() for the SET part, so the filter adds no new parameter. Since SET writes the same value, an edit can never move a row to another company. The insert and delete commands in this form probably have the same gap and still need a look.

The test should set up an operator from another company, such as 'ZZOP', with the same number, 252. It then edits our 252 through the form and asserts that the other row's Nome is still "De Outra". It must delete that row afterwards so the table is left clean.